Opening document handling from a form whose caller is missing causes a failure. This happens, for example, when the form was opened without a calling form. The code assumes a caller is always there. It should skip the caller-specific steps quietly when there is no caller, so users do not hit an error.

Right now the code takes the caller from callerFormRun.args().caller(). If callerFormRun is set and _controlName is not empty, it casts that caller to FormRun and looks up the control by name. It then calls selectedControl on the caller through reflection, and under a further condition calls selectControl on it too. After that block, it calls DocuSelect_E2 on the caller through reflection with no condition at all. When args() has no caller, the reflection calls, and probably the cast inside getControlFromName, are working on a null object. That is the failure.

I want to keep the control-selection block's existing guard and add a TrueFalse(caller) check to it. I also want to wrap the DocuSelect_E2 call in its own caller check, because it runs outside that block. With no caller, both steps are skipped, and none of the rest of the method's behaviour changes. A test should open the path with no caller and expect no error. It should also confirm that DocuSelect_E2 still fires when a caller exists, both with _controlName empty and with it non-empty.